The camera state button in the garage does nothing. Pinching up or down, or pressing the button, leaves the state, the camera's field of view and the orbit distance unchanged, and the GUI panels stay on screen. Zooming in should move the camera closer with a smooth transition, put away the panels that are open, and show the logo. Zooming out should return the camera and bring back exactly the panels that were open before. This matters because players use the zoomed view for clean screenshots of their car.

Today `PinchUp` and `PinchDown` on `GUI_CameraStateSwitcher` have empty bodies. Anything that routes through them, including the camera state button, is a no-op. The switcher already holds the pieces needed: the `camState` enum, `GuiElements`, `LogoTexture`, `zoomInFov`, and a garage camera that carries a `cameraOrbitGarage` with a `distance`. The missing part is the behaviour itself. I will also check that the other values I rely on are declared with sensible defaults: the zoom-out fov, the in and out distances, `timeToSwitch`, the list that stores panel states, and the tweener fields.

Each direction first checks the current state and returns early if the camera is already in or out, so a repeated press changes nothing. It then sets the state and tweens the camera's `fieldOfView` and the orbit's `distance` with HOTween over `timeToSwitch`. A shared helper kills any running tweens first, so switching back midway does not leave two tweens fighting. I could set the values directly instead, but the switch should feel smooth, and the orbit is better driven through its `distance` than by moving the transform.

On zoom in I record each element's `showed` flag and hide only the ones that were visible. On zoom out I show only those recorded as visible. Simply showing everything would wrongly open a panel that was closed before zooming. Both directions end with `careTakeScreenshotButton`, which probably handles the logo; I will confirm that.

The test should build a tagged garage camera with an orbit, one shown panel, one hidden panel and a logo, and press the button. After zoom in it checks the state, fov, distance, that the shown panel is hidden and that the logo is up. Pressing F while zoomed must not take the logo away. After zoom out it checks fov 24, distance 23, the shown panel back, the hidden one still hidden, and the logo gone.